The arrow overlay builds and draws its geometry through Polylines methods whose names, OnWorldSegment and Render, do not say what they produce. The rest of the scene code now calls these helpers by names that say what each one builds. This file should call them the same way, so that readers can tell which geometry the arrows use and the code still compiles.

Today the arrow renderer does two things. It cuts each segment into arrow pieces with SubDivideDegree, then passes the list to VboGeometries.Polylines.OnWorldSegment along with the map's WorldShape. In the draw path, after setting the WorldOffset uniform, it calls Polylines.Render with widths 1f and 3f. The same name, OnWorldSegment, also covers several different builders elsewhere (dashed, coloured). That is the real problem, because nothing at the call site tells you which builder you get. The other scene files are moving to descriptive helpers like GetVboUniPolylines2FromCoords and RenderPolyline. The arrows should go through the uni-polygon arrow builder, GetVboUniPolygonArrowsFromCoords.

I only swap names. The arguments and the 1f/3f widths stay as they are, and the uniform setup stays untouched. I still need to check that GetVboUniPolygonArrowsFromCoords accepts the arrows list with the same parameter types. A rendering check should confirm the arrows look the same as before.